The Form1 code is noisier than it needs to be. Several statements spell out fully qualified names such as System.Drawing.Bitmap, System.Drawing.Size and WindowsApplication1.My.MyProject, even though the shorter names resolve to the same types. One handler also stores a result in a throwaway boolean only to test it on the next line. This makes the resize, save and layout code harder to read and review. I want these spots tidied to the shorter, consistent style used elsewhere, with no change to how resizing, the save to the desktop or the window sizing behaves.

Right now the image-resize path builds a System.Drawing.Bitmap from PictureBox1.Image. Its width is TrackBar1.Value and its height is checked(300 - TrackBar2.Value), with an extra pair of parentheses around the checked expression. The save path builds another fully qualified Bitmap from the converted TextBox1 and TextBox2 values, then saves to WindowsApplication1.My.MyProject.Computer.FileSystem.SpecialDirectories.Desktop. Button1_Click assigns the DirectoryExists result to a local named num and then tests !num. The sizing code sets Size = new System.Drawing.Size(formWidth, Height). None of this is wrong. It is just verbose and uneven with the rest of the class, which already uses Image, Path and Directory unqualified.

The plan is purely cosmetic. I drop the namespace prefixes to plain Bitmap, Size and My.MyProject, remove the redundant parentheses, and inline the DirectoryExists call into the if condition. Inlining is safe because num is only read once, right after it is set. The negation and the CreateDirectory call on the same Path.Combine(Conversions.ToString(folderPath), "eokul") stay identical.

The one real risk is name resolution. Inside a Form subclass, Size is also the inherited property, so in `new Size(...)` it must still bind to the System.Drawing.Size type. C# resolves the identifier after `new` as a type, so that should work, but I want the compiler to confirm it. Bitmap needs a using for System.Drawing. Image already resolves unqualified in this file, so that using is probably present, but I should check it. My.MyProject needs the WindowsApplication1 namespace in scope, or the class to live inside it. I need to verify that, because a stray My elsewhere could otherwise be picked up. A build is the main check. A quick manual run should confirm that resizing still yields the same dimensions, the saved file lands on the desktop, and the "eokul" folder is created only when it is missing.